The batch-set form can leave the spreadsheet control's workbook lock held forever. If opening an imported Excel file fails, or if an error occurs while image rows are read from the grid, the lock is never released, and the grid afterwards hangs or stops redrawing. Separately, when the user confirms closing the form while validation is running, the post-validation code can still go on to build lists from tables that are being cleared. Import failures should be logged and leave the form usable, the lock should always be released, and a confirmed close should stop validation follow-up work.

In the import path the form takes `agCell1.Workbook.GetLock()` and then calls `Factory.GetWorkbook` on the chosen file, assigns it as the active workbook, and resets the scroll position. Only after that does it call `ReleaseLock`. If `GetWorkbook` throws, because the file is corrupt, locked or not really a workbook, control leaves before the release and the control's lock stays held. The image-row collection method has the same shape. It takes the lock, walks the used range of the first worksheet building `imgList`, and releases at the end of the try block. Its catch only logs, and the existing comment says plainly that an exception before `ReleaseLock` leaves the lock taken.

For both places I'll put the release in a finally block. That guarantees the release on every exit path, including an early return. In the import method I also want a catch that logs through `CLLog.Error`, restores the cursor to default and returns. Otherwise a failed load would go on into the header reformatting with `_workbook` in an unknown state. In the image method `CopyImgToLocal` runs inside the try before the lock is taken. If it throws, a finally that blindly called `ReleaseLock` would release a lock that was never acquired. So I track a local `locked` flag, set it right after `GetLock`, and release only when it is set. The catch keeps returning whatever rows were collected so far, and I'll update its comment because the lock caveat no longer holds.

The closing problem is a different kind of issue. After validation, the code checks `workThread.ThreadState` for Aborted or AbortRequested to decide whether the form was closed meanwhile. That check is timing-dependent. The thread may not be in either state yet when the check runs, or abort may not be how the close handler stops it, so the code can still proceed to build lists from tables that `ClearTables` is nulling. I'll add a field, `closeConfirmedForBatchSet`, and set it in `FrmBatchSet_FormClosing` inside the `!e.Cancel` branch, before the worker thread is dealt with. The post-validation guard then returns early if that flag is set, in addition to the existing thread-state checks, which I keep. The flag is set only once the close is actually confirmed, so a cancelled close leaves validation unaffected. It is written on the UI thread and probably read there too, though whether the guard runs on the UI thread or the worker still needs a look. If it runs on the worker, marking the field volatile may be worth considering.

Other code that takes this lock should probably be checked for the same pattern, but I won't touch anything beyond these spots here.

Tests should cover several cases. Importing an invalid file should log the error, return the cursor to default and leave the grid responsive, meaning a later `GetLock` doesn't block. A failure inside the image loop should still release the lock and return the partial list. A failure in `CopyImgToLocal` should not call `ReleaseLock` at all. Confirming a close mid-validation should make the follow-up code return without touching the tables, and cancelling the close should leave validation finishing normally.